Loading a saved scene puts entities that were saved as not movable back at the origin instead of where they stood. Deleting an entity also leaves its per-entity selection material and custom-colour material behind, so they pile up over a session. Highlighting is inconsistent too: when an entity has sub-children, some of them take the selected, not-selected, layer or custom-colour state from the wrong entity. Loaded entities should come back where they were saved, deleting an entity should free what it owns, and every part of an entity should reflect that entity's own state.

The load constructor copies the saved flags first, including `Movable`, and only then calls `Set` with the saved position and rotation. As the existing comment says, `Set` returns early when the entity is not movable. So a non-movable entity never gets its saved transform and stays where its new root was created. I don't want to weaken the guard in `Set`, because it is what stops users and tools from moving locked entities. Instead I'll apply the saved transform while the entity is still movable and assign `Movable = saveData.movable` after `Set`. I'll reword the comment to say the order is deliberate.

`Destroy` unparents the entity, unregisters and destroys `mRoot`, and leaves it there. But each entity owns a local selection material, and usually a custom colour material as well. Unity does not collect these when the GameObject goes, so I'll destroy `mLocalSelectionMaterial` every time and `mCustomColor` only when it is non-null, since it is null when no colour was set. `ResetCustomColor` probably needs a look to check it doesn't leave a stale reference that a later destroy would hit.

`UpdateHierarchy(go, root)` already takes its colour and materials from `root`. But it reads `Selectable`, `mSelected`, `mLocalLayer` and the `MeshEntity` type check from `this`. If the method runs on one entity while walking another entity's hierarchy, those values come from the wrong entity and disagree with the colour. That is probably the source of the note about sub-children with a custom colour. I'll read all of them from `root`, update the summary to say root also supplies the selection state, and drop the stale bug note. I'd prefer this over splitting the method: `root` is already the single source for everything else, so making it the source for these values too is the smallest consistent fix.

For tests, a save and load round trip should include an entity set to not movable, and check that it comes back at its saved position with `Movable` still false. A selection test with a parent and child should check that layer 8 and the outline materials follow the root entity. Showing that the materials are actually freed is harder to assert directly. At minimum, deleting an entity with a custom colour should not raise errors.